The chart settings grid misbehaves when its texts are applied more than once, for example after switching the display language. Each pass adds another full set of rows instead of relabelling the existing ones, so the grid ends up with duplicated rows. Separately, font sizes such as 11.5 are written and read back using the current culture. Under a culture that uses a comma as the decimal separator, the displayed value stops matching the listed sizes, and saving can fail or give a different number. Reapplying texts should only refresh row titles, and sizes should round-trip under any culture.

The method that sets the grid texts reads localized strings through rm.GetString with the given culture info. It sets the column header texts, picks odd and even colors from ThemeManager, and then runs a loop from 0 to ROWS that builds a new DataGridViewRow for every index and appends it. The existing comment already warns that each call appends ROWS rows and that indexing Rows[i] reaches the new row only when the grid started out empty. On a second call, such as a language change, the grid grows by another ROWS rows. The rows that loadDataFromObject and saveDataToObject address by fixed index, from 0 through 24, are then the old ones, and the new rows sit unused below them.

I want the loop to reuse what is there. For each i, if i is below dgvMain.Rows.Count, I only set Cells[0] of that row to getTitleRow(i, info) and move on. Otherwise I fall through to the existing code that builds and appends the row. I prefer this to clearing dgvMain.Rows and rebuilding. Clearing would throw away the colors and sizes the user may have changed in the open dialog, and it would also drop the per-row cell setup, such as the alternating BackgroundCell and BackgroundCell2 and the hidden color cells on rows 20 to 24. On a second call the row heights, background cells and values stay as they were, and only the titles change. The first call on an empty grid behaves exactly as before. If the grid somehow holds more than ROWS rows, the extra rows are left alone. I'm not addressing that here. getTitleRow is probably what the append branch already uses for the title, and I should check that its signature takes the index and the culture info.

The second problem is the number format. The method that sets a size into row index, column 2 assigns _value.ToString(), which uses the current thread culture. saveDataToObject reads every size back with float.Parse on the cell value's string, again in the current culture. The comment in loadDataFromObject says plainly that 11.5 survives only while the culture does not change between load and save. There is a second issue too. The combo box items are listed in the "11.5" form, so under a comma culture the assigned "11,5" does not match any item, and the cell may then show nothing useful.

The fix is to write with ToString(CultureInfo.InvariantCulture) and parse with float.Parse(..., CultureInfo.InvariantCulture). That keeps both sides in the same fixed form as the listed items. I'm not moving to the current culture on both sides instead, because the item list is in invariant form, and a save after a culture switch would still break. Every size read in saveDataToObject needs the same change, covering rows 0, 4, 7, 8, 11, 13, 15, 17, 18, 19 and 20 through 24. I also need to replace the old warning comment in loadDataFromObject with one that states the invariant rule. I should confirm that System.Globalization is imported in this file. The null-value caveat before float.Parse still applies and is not addressed here.

For edge cases, whole sizes such as 10 format as "10" in any culture, so they were never affected. Only fractional sizes change behavior. Colors are untouched by both fixes.

A test should call the text-setting method twice, once per culture, and assert that the row count equals ROWS and that Cells[0] holds the second culture's titles. It should also check that a size changed between the calls is still there. A second test should set the thread culture to a comma-decimal one, load 11.5 through loadDataFromObject, and assert that the cell value is "11.5". It should then run saveDataToObject and assert that the property comes back as 11.5f.